A visual script with more than one top-level event produces Lua in which the events run straight into each other, so the result can fail to load or misread. Each event should start on its own line so these scripts run reliably.

SerializeToLua on the script loops over NodesById.Values. For every root node, meaning UpNodeId equals UInt32.MaxValue and the node type is Event, it appends node.SerializeToLua(this, 0, _uiScriptAPIVersion) with no separator. If a node's output does not end in a line break, and it probably doesn't, one event's closing "end" ends up right against the next "function". I could make the node serializer always emit a trailing newline. But it recurses with an indent level and probably has other callers, so the safer fix is to add "\n" after each root event at this one place. No events still gives an empty string, and a trailing newline after the last event is harmless.

The runtime is moving to NLua and reads the Script object out of a script asset's Lua table under the field "original". I'll give that name a constant in Script so both sides share it rather than repeating the literal. The runtime callers still need a look to switch over. A test should build a visual script with two event roots and check that the generated Lua loads and that each event starts on its own line.